Sending or stopping a request can leave the connection's writer lock held forever if the write fails, for example when the peer has gone away. After that, later callers hang. Also, when the remote side closes the connection cleanly, the receive loop does not notice it, and the UI is never told. Both should be fixed so a dropped connection is reported and does not freeze other callers.

Right now SendRequest and StopRequest take the writer lock on rwl, check mSocket, then call mWriter.Write and Flush, and release the lock only on the normal path and on the early return when mSocket is null. If Write or Flush throws, as it will on a broken stream, ReleaseWriterLock is never reached, and every later AcquireWriterLock(-1) blocks forever. I'll put the body in try/finally so the lock is released on every path, including the early return. While I'm there, I'll also treat a null mWriter as not connected. The socket could be set while the writer isn't, and writing through a null writer would just throw. Exceptions still reach the caller; I'm only making sure the lock is always released.

In the receive loop, a read that returns more than zero bytes is handled, but a zero-byte read (the peer closing gracefully) falls through and the loop spins. In that case I'll raise mSocketDisconnected through mSwitchForm.BeginInvoke, marshalled like the existing event, guarded against null, and break out. A test should check that a failing write leaves the lock free for the next call, and that a peer close fires the disconnect event once and ends the loop.